The full event list in the lane viewer (oucEvents) has no column layout of its own, so it does not show events the way the compact list in uc2LaneViewer does. It should show each event's plate, date, time, car type and event type. The columns must fit the list's narrower width and keep the font sizes used for Full HD and smaller screens.

This method already adjusts layout at the end, such as moving and resizing labParkingLotIsFull. It does not touch the columns of oucEvents. A ucDataView builds its grid columns only when SetColumns is called. Each column starts at its DataViewColumns entry's left edge and runs to the next column's left edge, and the last one runs to the control's width. Without entries and that call, the full list shows nothing usable. So at the end of this method I clear the column list, add the five columns and call SetColumns. The two date columns both read evc_OpeningDate, one formatted "yyyy.MM.dd." and one "HH:mm:ss".

I give the left edges on an 850-wide base and multiply them by oucEvents.Width / 850f. That way the layout follows the control's actual width, which is about half of uc2LaneViewer's, and I avoid hard-coding pixels for one resolution. The font is 20 on Full HD and 15 otherwise, with the event type 5 points smaller so it fits in the last, narrow column. Clearing the list first keeps a repeated call from duplicating columns. This only works if oucEvents has its final width when the method runs, which I still need to check. A test should check that oucEvents ends up with five grid columns bound to those data members, using those formats, in increasing left order.